Several local variables in the procedural mesh builders have names that say nothing about what they hold. In the glyph inlay, the end point of the last gold stroke is called `media`. In the shore foot loop, the running arc length for the next column is called `we`. Names like these make the geometry hard to follow and easy to break. Rename them to say what they mean. Output, meshes and UVs must stay exactly the same.

In the glyph loop, `from`, `turn` and `top` are named for their role, but the stroke's final point, at (lean, h), is `media`. It only appears as the fourth argument to `Stroke`. Since it is where the stroke ends, I'll call it `end`. In the shore wall loop, `we` is `previous` plus the distance between `a[1]` and `b[1]`. It is passed to `ShoreColumn` as the upper bound of the column's span, and then it becomes `previous` for the next iteration. It is the next accumulated distance, so `next` fits, and it reads well next to `previous`. Neither name clashes with anything in its scope, but I'll still check that `end` and `next` don't shadow a field or another local in the surrounding method.

This is a pure rename, so I won't restructure anything. The arithmetic, the `i % 5 != 4` skip, the modulo wrap on `inner`, and the cap triangle orders all stay as they are. The same kind of renaming is going on across the other terrain builders, so these two should follow it. For a test, it's enough to confirm that the generated vertices, UVs and submesh indices for the glyph tiles and the shore foot mesh are identical before and after, for a fixed seed.